In the tournament info text built by MultiplayerTournamentsScreen, the local variable that holds the "MultiplayerNoTournamentPointsForRecentPlayerTimeMin" config value is named as if it were a tournament race duration. It should be named for what it is, the recent-player time window, so readers don't misread the code.

The code reads the config key "MultiplayerNoTournamentPointsForRecentPlayerTimeMin" into a variable called tournamentRaceTimeMin. It appends the "tNetTournamentAdditionalInfo2" line only when that value is above zero, and it formats the value into the line. The key describes a time window for recent players during which no tournament points are given. It says nothing about how long a race lasts. So the current name points the reader at the wrong concept, and it could get mixed up with a real race-length setting somewhere else.

I'll rename the local to recentPlayerTimeMin, which matches the key. The variable is local, so no other code depends on it. The config key, the translation key, the greater-than-zero check and the string formatting all stay exactly as they are. Behavior doesn't change. A test would only need to confirm that the line still appears for positive values and stays hidden for zero or negative ones.